Several places read system-wide settings from the root workgroup by passing a bare literal 1 as the workgroup id. In this file these are RecyclePurgeDays for the auto-delete email types and AutoCompleteDays for ReviewAutoComplete. Readers can't tell that the 1 means "root workgroup", and the same magic number repeats across services. These lookups should say plainly that they target the root workgroup, with no change in behaviour.

In the email-queue code, the branch that covers ReviewAutoDeleteReminder and its sibling types calls ConfigManager.GetConfiguration with ObjectType.WORKGROUP and id 1 to read RecyclePurgeDays. A non-zero value sets StringParam4 to "moved to the recycle bin". The ReviewAutoComplete branch reads AutoCompleteDays the same way. It falls back to -1 when the DTO is null and stores the result in IntParam2. The literal 1 is the only thing tying these calls to the root workgroup. Other services use the same literal for SystemMailAddress, AutoDeleteDays, QueuePurgeTime and EditAllUsers.

I'll use the existing Workgroups.ROOT_WORKGROUP_ID constant. A local constant per file would only spread the duplication, so the shared one is better. Its value should be 1. I still need to confirm that, because any other value would quietly change which settings are read. The null handling stays exactly as it is. RecyclePurgeDays is still dereferenced without a null check, and I'm not touching that here. I'll replace the literal in the other services at the same time. Tests should pin down that RecyclePurgeDays and AutoCompleteDays are still read from the root workgroup, and that the queue entry fields come out the same as before.